In the LaCapitanTeam controller code, some local variables have meaningless names. The two choices offered to a hero, discard two cards or destroy the selected ongoing, are held in f1 and f2. The list of the card being stolen is called temp. These names should say what each variable holds, so readers and reviewers can follow the logic more easily. Behaviour must not change.

Right now the choice-building code creates two Function objects, one for "Discard two cards" and one for "Destroy {0}" on ongoing.SelectedCard, and stores them in f1 and f2. It then adds both to the functions list and lets the owning hero choose between them. The names tell nothing about which option is which. Anyone reading the later selection code has to scroll back to work that out. I'll rename them discardOption and destroyOption. Their constructor arguments stay exactly as they are: the hero.HasCardsInHand gate on discard, the SelectionType values, and the lambdas. This is a pure rename.

In the related steal logic, a single-card list passed to bmc.RemoveCardsFromMove is called temp. I'll rename it stolenCards in the same pass, so both spots read consistently. Both variables are locals, so no callers or other references need updating beyond their own uses. No new test is needed. The existing behaviour tests should still pass, probably covering that the discard option is unavailable with an empty hand and that the destroy option names the selected ongoing.